The reachability search in Board, which decides whether a walker can get from a start cell to an end cell across land, is hard to read. Its locals carry meaningless names such as hashSet, list, piece2 and vector3i through vector3i6, so the seeding around a two-long raft and the walk onto land tops take real effort to follow. Please give these locals descriptive names so the method can be reviewed and maintained safely. This is purely about readability: the search must keep exactly its current results and the same order of exploration.

The method runs a depth-first search with an explicit stack. If the start stands on a Raft of length two, it computes north, south, east and west rotated by raft.direction. It then seeds the stack from raft.top with six cells: south, east and west of the top, two steps north, and east-plus-north and west-plus-north, which covers the cells around both tiles of the raft. Otherwise it seeds the stack another way. It gathers Land pieces from this board and its children into one list. It pops cells, skips visited ones, and returns true on reaching end. It looks for land directly below each cell, lifts the cell onto that land's top surface, and marks that top visited too. If no physical piece stands there, it pushes the four neighbours.

The trouble is naming alone. The rotated directions are vector3i to vector3i4, the popped cell is vector3i5, the land top is vector3i6, the visited set is just hashSet, and the land list is list. With names like these it is easy to misread which offset is "north" when checking the raft seeding, or to confuse the popped cell with the lifted one. The comments already explain intent, but the code doesn't match their vocabulary. I'll use rotatedNorth, rotatedSouth, rotatedEast, rotatedWest, visited, landPieces, cell, candidate and landTop, which line up with what the comments describe.

I'm deliberately not restructuring anything. The code itself invites bigger moves: pulling the below-land scan into a helper, swapping the nested l/m loops, or building the land list once per board instead of per call. Each of those risks changing which land piece is chosen. The comment stresses that the first land piece in list order wins, not the nearest one, and that is easy to disturb. Mixing a behavioural change into a rename would make review much harder. I'll keep piece, physicalPieceAt, count, vp and the loop indices k, l and m as they are, since they already read acceptably or are conventional.

Care points are mostly mechanical. The six raft pushes must keep their exact order and operands: south, east, west, then north twice, east plus north, and west plus north. Search order affects which path is found first, though not the boolean result. Every use of the old names must be replaced consistently, including the two places where the land top is checked against end and added to visited. I also need to check that none of the new names match a field or property on Board. A local named cell or visited would silently shadow a member, which would change behaviour only if the method later relied on that member. Nothing else should need changes, since these are all locals.

Because this is a rename, no callers or other files are touched. The comments can stay as they are. One comment mentions "list order", which still reads naturally with landPieces.

For tests, what matters is that results don't change. A test should cover start equal to end returning true early. It should cover a path across flat land, a path blocked by a physical piece on the land top, and an end that is reached only after being lifted onto a raised land surface. It should also cover a start on a two-long raft in at least two directions, so the rotated seeding around both tiles is exercised. Any existing reachability tests should pass unchanged.